The home page's bindings to its view model probably name view model properties with typed-in strings. A renamed or mistyped property then silently breaks the binding, with no compiler error. I want those names checked by the compiler, so renames on the view model carry through to the page's bindings.

The page reaches its view model through the `ViewModel` property, which casts `BindingContext` to `HomePageViewModelBase`. Bindings against that context probably still spell property names by hand. I'll add a small static helper on the page. It takes an `Expression<Func<HomePageViewModelBase, object>>` and returns the member name. Because the delegate returns `object`, a value-type property such as a bool arrives wrapped in a `UnaryExpression` for the boxing conversion. A reference-type property arrives as a plain `MemberExpression`. So I unwrap the conversion first, then read `Member.Name`. `nameof` would also work. I prefer the lambda because it fixes the view model type to the page's base type and reads like the binding it feeds.

The helper has limits. Anything other than a single member access, such as a method call, fails the cast and throws. I accept that, since it can only come from a coding mistake. A nested access like `x.A.B` yields only "B", not a path, so it only suits direct properties. Existing binding call sites still need a look, so they can be moved onto the helper. A test should pin down that both a bool property and a string property return their exact names.